The SDK's scene enumerations have been renamed. The view modes, the scene info keys and the event-mask values now use different member names, and `SceneEnum` is now reached as a static container rather than a namespace. The scene component still refers to the old members, so it no longer builds against the current SDK, and everything that depends on it is blocked.

The scene wrapper should compile against the new SDK and behave exactly as before. That covers the vector/bitmap view-mode classification, save/update timestamps, file path, units, modified flag, language code, internal dimensions and event-mask suppression. Callers should see no change in behaviour.

The scene component is a thin layer over the SDK. It classifies view modes and reads or writes scene info. `IsVectorial` and `IsBitmap` test a `SDK.SceneEnum.ViewMode` value against two fixed groups. The remaining properties each call `GetInteger32Info`, `GetStringInfo`, `GetBooleanInfo` or `SceneGetInfo` with a `SDK.SceneEnum.SceneInfo` key: save and update times, the file path, unit divisions, unit value, the modified flag and the language code. `GetInternalDimension` and `SetInternalDimension` use a pair of keys for the X and Y dimensions. `StopEventPropagate` sets the event mask to a "disable" value. Every one of these is written with the old `VIEWMODE_*`, `SCENEINFO_*` and `EVENTMASK_*` member names, and the updated SDK no longer has them.

The member names moved, but the concepts did not. So I am not adding a compatibility layer such as aliases or a local mapping enum. That would only keep the stale vocabulary alive and would drift from the SDK again. I'll rename each reference to its new counterpart in place. For SceneInfo the mapping is straightforward: `SCENEINFO_Save` becomes `TIME_SAVE_LONG`, `SCENEINFO_Update` becomes `TIME_UPDATE_LONG`, and `SCENEINFO_FILE` becomes `FILENAMEWITHPATH`. Unit divisions map to `UNITDIVISIONSNB`, the current unit to `UNITVALUE`, the modified flag to `MODIFIED`, and the language code to `LANGUAGECODE`. The internal-dimension pair was oddly named `SCENEINFO_ViewUpperLeft_X` and `SCENEINFO_ViewLowerRight_Y`, yet it was always used as a width and height. Under the new names this is plainly `DIMX`/`DIMY`, which matches how `GetInternalDimension` already uses it. The event-mask "disable" value becomes `ObjectEventMask.NONE`. `RestoreEventPropagate` still takes and restores whatever mask the caller saved.

The view-mode groups need the most care, because the names changed more than cosmetically. For vectorial I map the five old 2D/DXF modes to `TOP`, `VECTELEVATION`, `VECTREALELEVATION`, `VECTWIRE` and `VECTREAL`. For bitmap I map the six old image modes to `OGLWIRE`, `OGLHIDDENFACES`, `OGLREAL`, `OGLPHOTO`, `OGLPHOTOVR` and `FINALPHOTO`. Each group keeps its count, five and six. No mode should appear in both groups, and I'll check that nothing falls out of both. `IsBitmapOrVectorial` presumably combines the two predicates, so it should follow automatically. I still need to confirm against the SDK documentation that each old mode corresponds to the new one I pair it with, and not just to a name that looks similar.

Other code uses the same enums and has to move with this file. The application component reads the dimensions through `SceneComponent.GetDimension` with the X/Y keys and also reads the file path and scene name. It also uses renamed `AppliEnum` members for directories and user rights. Object models use renamed `ObjectInfo` members for parent, host, catalog and heading. The plugin sets an initial view mode whose old `View3D` member is gone and now needs a new value. Files that imported `ALVIMEX.SDK.SceneEnum` as a namespace must switch to `using static`. I'll rely on the compiler to surface the rest and then fix each call site.

There are edge cases to respect. The unit getters return 1.0 when the info string is empty, and that fallback stays as is. The date getters still go through `GetDateTimeFromSeconds`. The `_LONG` suffix suggests the value is still a seconds count read as a 32-bit integer, but that deserves a look. `SetInternalDimension` must write to the same keys that `GetInternalDimension` reads, so a round trip holds.

Tests should fix the membership of each new view mode in `IsVectorial` and `IsBitmap`. They should check that the two groups do not overlap and that `IsBitmapOrVectorial` agrees with them. They should cover a set/get round trip of the internal dimension, the 1.0 fallback for empty unit strings, and that `StopEventPropagate` followed by `RestoreEventPropagate` leaves the mask where it started.